When a player taps fuse on a gun piece whose gun they already own, nothing happens. The fusion is refused with no message, so the button looks broken. The player should see the shop's "already owned" notice so they understand why no gun appeared.

Right now the fuse path in Strengthener asks NoFused(pieceid) for a pending fusion. When that returns null, which is probably what happens once the gun is already in the depot, it returns false and shows nothing. The other refusals in the same class, such as too few pieces or too few points, each put up a text through Callboard. This case is the only silent one. The shop already has a text for an owned gun, number 81. I'll reuse it next to the other text constants, with an updated summary, instead of adding a new string. It has to go in the null branch itself, because returning early is what skips every later check.

The existing shop test already fuses the Viper SMG and leaves 3 pieces in the depot, so I can extend it rather than write a new one. After that first fusion I close the GunFusionDialog, select the "Viper SMG Piece" row again, press the fuse button and assert Notified(81). That pins down that a held piece whose gun is owned gets the notice. I'll rename the test to say it covers this refusal too.